The mahjong client hardcodes four players in its per-seat loops. GameUIManager's hu notification and game-end score handling, and similar loops in other managers and views, all assume exactly four seats. A table with a different seat count would need these loops found and edited one by one. The seat count should come from the one shared game player setting, so every seat loop stays consistent with it.

In GameUIManager, the hu notification handler runs `for (int i = 0; i < 4; i++)` over seats. In the self-drawn branch (wProvideUser equals wHuUser) it skips the provider. In the other branch it singles the provider out. The game-end handler builds LxUserScore with the same literal bound, and the chajiao settlement nests two four-bound loops over wUserChajiao. A comment already admits the code assumes four seats and a lHuScore of at least four entries. Global.GAME_PLAYER exists as the shared player count. GameManager sizes m_player with the literal 4, and CardGroupManager, GameInfoManager and CardGroupView loop with it too, so I'm switching all of them together.

I'm doing a bound-only replacement rather than using each array's Length. The loops index several parallel arrays (lHuScore, wUserChajiao, per-seat UI groups), and a single named count keeps them in step. The risk is that GAME_PLAYER exceeds the actual size of a server-sent array or a seat-indexed UI array, so those sizes still need a check. A test should drive a hu notification and a game end with the current count and confirm the scores match what the four-literal loops produced.